In the method of GraphicsController that shows an editor dialog, the local variable names are misleading. `saved` holds whether the window's size should be remembered, and `saved_ok` holds whether the dialog was accepted. They read alike and suggest the wrong meaning. Rename them so the code is clearer, with no change in behaviour.

The method sets `saved` to whether the editor is an IGraphicEditor. That flag only decides one thing: whether the size is written back after the dialog closes. The code then sets `saved_ok` from `ShowDialog() == true` and returns it. Both names hint at something being saved to disk or a save having succeeded. Next to the comment saying the size is remembered even on Cancel, that invites misreading. `saved_ok` is also the only snake_case local here.

I'm renaming them to `remembersSize` and `accepted`. These describe what each value means. I'm keeping them as locals rather than inlining the `is IGraphicEditor` check, because the size-restore block needs the flag after the dialog. The condition that applies the size still repeats `editor is IGraphicEditor` directly, and I'm leaving that as it is. Nothing outside the method changes. Any existing tests on the dialog result and on size persistence should pass unchanged.